When a hero kills an enemy, the killer's KillTarget passive never fires. Today the dying hero's own passives are checked and triggered instead. Kill-triggered talents, such as healing on a kill, should fire for the hero who landed the killing blow.

When a hero dies from a log, the code calls HeroDead() and then looks up PassiveTrigger.KillTarget. Both the lookup and TriggerPassive use this object's passiveTriggerDict, and this object is the dying hero. The killer, log.Source, is passed only as the target. So a killer with a KillTarget talent gets nothing. The passive fires only if the victim happens to have that trigger, which makes no sense. The existing comment even describes this behaviour. The fix is to check log.Source.passiveTriggerDict and call log.Source.TriggerPassive, still passing log.Source as the target, and to update the comment to match.

The order stays the same, with HeroDead() still running first. That should be fine, since the killer's state isn't touched by the victim dying, though I should check whether HeroDead() could clear or alter log.Source. A test should give a hero a KillTarget passive that heals 50 (a Hit of 50), start it at 500 HP, have it kill an enemy, and assert it ends at 550.